When a player who has already won dungeons 1 to 4 switches from the Quest map to another main menu tab and back, tapping the last dungeon won, dungeon_4, should still open it with a playable Start button. It must not come back locked or unplayable. Players rely on being able to replay the furthest dungeon they have cleared.

The concern is how the dungeon map rebuilds its state when the Quest tab is shown a second time. On first display the dungeon scores from the account probably decide which entries are open. After a round trip through the Zomons tab, the last won dungeon may be recomputed differently. A likely cause is an off-by-one or an "unlocked up to the next unwon" rule that only runs on first show, which would leave dungeon_4 without its Play button. I still need to look at the map's refresh path to confirm where the open state is derived.

A test should pin this down from the player's side. It seeds dungeon_scores for 1 through 4, plays the first game, and toggles Quest, Zomons, Quest. It then taps dungeon_4 and asserts that its Start Button text reads Play. Testing the final dungeon in the seeded run covers the edge case, because it is the boundary where an open/locked comparison is most likely to slip.